The Read and Save buttons on this form have no visible label. They show only their image, because TextImageRelation is ImageBeforeText and nothing sets their Text. Users can't easily tell which action each button triggers. Both should show a clear caption next to the icon.

In the designer's InitializeComponent, btnRef and btnSave get a Name, a Size of 140 by 32, a TabIndex, TextImageRelation set to ImageBeforeText, and a Click handler (btnRef5_Click and btnSave_Click). Neither gets a Text, so the caption stays empty. The 140-pixel width and the ImageBeforeText layout suggest a caption was meant to sit beside the image. I'll set btnRef.Text to "Read" and btnSave.Text to "Save" in the designer code, next to their other properties, so the caption is fixed at design time. The other option is to assign the text at runtime in the form constructor or Load handler, but that splits one control's setup across two places. The name btnRef5_Click is unclear, but the wiring stays as it is.

If a constructor or Load handler already sets these captions, this would be redundant or overridden, so that code needs a look. Localization resources, if the form uses any, would also need the strings. I'll check that the short words fit beside the image within 32 pixels of height.